Search popups describe how typed text is matched through a search-mode setting, but that setting has grown several overlapping names for the same behaviour (start matching, column matching, variant matching, contains), and screens pick among them inconsistently. The set is being reduced to one mode for matching from the beginning of a value and one for free text. The area search, which matches area names from their start, has to move to the surviving prefix mode so it keeps working.

The area lookup builds its column list in mySearchColumnInfo before opening a FloatingWindow1 popup. The area name column, MY_AREA_NAME_A with MY_AREA_NAME_E, is the only searchable and focused column. It uses SearchMode.Start, which means the typed text is matched from the start of the name. Elsewhere the old names are being folded together. MatchStart and ColumnSrch become the beginning-of-value mode, and VarianSrch and Contains become Text. Start is one of those duplicates. Once the old members are gone this line stops compiling, so I map it to NumberBeginning. The name sounds numeric, but the store search already uses it on name columns as well as number columns, so the prefix behaviour here stays as it is. Choosing Text would quietly turn this into a looser match, and nobody has asked for that.

I write the value as plain SearchMode rather than fully qualified. This file qualifies SearchColumnInfo with the full namespace, so I still need to check that it imports RENVAREX.Entities.OtherEntities. If it doesn't, I either add the import or keep the qualified form. The other columns, the widths and the focus flag stay as they are. Any other screen that still uses Start probably needs the same update, which a full build will show. A test should check that typing the first letters of an area name, in Arabic or English, returns areas that begin with that text. It should also check that text from the middle of a name does not match.